The game tests repeat the same few steps every time they go from the main menu into a running game. For "Start" that means clicking, waiting for TheGame to load, and waiting for the opening to hand over. For "Load" it means clicking, waiting for the scene, and waiting until the load is done and the start fade is off. The copies have drifted: some have failure messages and some do not, and they press the button in different ways. I want each of these flows written once and reused, so the waits and messages stay the same everywhere.

Right now this test class writes out the menu-to-game sequence inline. The load path appears twice. Each copy invokes Scenes.Menu.loadButton.onClick, waits up to 20 for UnityHost.sceneName to become Scenes.TheGameName, grabs Scenes.Game, then waits up to 30 for LoadTheGame.loaded with g.startFade disabled. The start path appears once after PauseToMainMenu. It calls Scenes.ClickStart, waits for the scene, and waits up to 60 for g.OpeningHandedOver. Its scene-load assert has no message. Another test spells out the start sequence with startButton.onClick.Invoke() and its own messages. The shared setup in the base class already contains the same start steps after loading the main menu.

The need comes from duplication rather than a bug. Each copy is a chance for the waits or messages to drift, and they already have. I plan to split the start half of the base setup into a protected static helper that returns the Scenes.GameScene. The setup will return its result, and this class and the other test can call it, since they probably derive from that base. For load I will add a private static helper here that returns the scene. Only this class uses the load flow for now, so it does not need to go into the base yet. If another class needs it later, moving it up is cheap. I considered one helper that takes the button and the "done" predicate as arguments. That would hide the two real differences between the flows, loaded-and-fade-off versus opening handed over. It would also make call sites harder to read than two clearly named helpers.

Edge cases are mostly about timing staying the same. The load helper keeps the 20 and 30 limits and the "the load did not finish" message. The start path now gets the base's scene-load message, "TheGame did not load". Its opening wait should be checked against the old 60 and message in the base before I rely on it. The other test switches from startButton to Scenes.ClickStart. I need to confirm that ClickStart still fires the same button. That test also discards the returned scene, since it only checks AudioListener.pause and the errors afterwards. Callers must reassign g from the helper's return value, because later assertions read g.saveLoadObjs and g.panelPosts.

No new tests are needed. Existing tests keep their asserts, such as the saved-list comparison, the postedPosts count of 3, and the feed child order. Those results pinning down the same behaviour is the check. The refactor is correct if every affected test behaves as before, with failure messages that are now consistent.